Whenever the surprise-welfare event lists are rebuilt from the mall event table, entries that are already present get appended again, so the same event shows up more than once. The lists also come out in no defined order. Each event should appear once, and each list should be consistently ordered.

The loop walks every entry in Singleton<Data>.Inst.malleventData and, for open events of each MainKind, adds them to that kind's list when the time checks pass. Nothing checks whether an event with the same Id is already in that list. If this routine runs again, for example on a refresh, the lists probably still hold entries from the earlier pass, and those entries are duplicated. I will skip any table entry whose Id already exists in the list that GetMallEventDatas returns for its MainKind. I match on Id rather than on object identity, because the stored objects may not be the same instances as the table values.

GetMallEventDatas can probably return null for some kinds, so the check has to guard against that. After the loop, I sort the lists for kinds 2 through 5 with CompareWlfareList. Entries added now and entries kept from earlier then end up in one consistent order. That sort call assumes GetMallEventDatas never returns null for those kinds, which still needs a look. A test should call the routine twice and confirm that there are no duplicate Ids and that each list comes out sorted.